The updater module has the download server's base address hardcoded in four places: the updater executable download, the live-update zip path, the manifest path in the per-app check, and the setup installer path. Moving to another server, or running a test server, means editing the code and rebuilding. The base address should come from the application's configuration file, so an install can be pointed at a different update server without a new build.

Right now every URL in the module starts with the same literal base string. That string is written out separately in UpdaterDownloadFN, in ApplicationUpdate where UpdPath is built from _SysName plus "_LiveUPD", in the block that builds fStr from AppName before fetching the manifest, and in the setup-download routine that builds setupPath from Application.ProductName plus "_Setup". The copies can drift apart, and none of them can be changed without recompiling. My plan is to add an application-scoped setting, UpdateServerURL, and build each of the four URLs from My.Settings.UpdateServerURL. I prefer this to a single module-level constant because a constant still needs a rebuild. Since the value lands in the exe config, operators can edit it per install. I will add a short comment pointing readers to the config file.

The stored value has to end with a slash, because every suffix such as "Updater/Updater.exe" or _SysName & "_LiveUPD" is appended directly with no separator. I will set the default in the settings designer and app.config to the current address so behaviour does not change, and I should note the trailing-slash rule where the setting is defined. UpdaterDownloadFN is a field initialiser that reads My.Settings, so it probably takes its value once, when the module is first used. A test should check that all four built URLs match the old ones under the default value, and that they follow a changed config value.